A new guest account never gets the tutorial. The lobby opens with no guide at all, so first-time players are not led to their first match. New accounts should start the classic-mode tutorial on their first lobby. Existing lobby tests must still reach a clean lobby, and the tutorial flow itself should be testable.

Today `Login()` in the test `Game` helper clicks the login button and waits until `UIMainMenu.HasInstance` and the loaded level is "MainMenu_Scene". It can do this without trouble because nothing ever sets a guide type. Once the login response marks a new comer and sets `EnumGuideType_jingdianmoshi` on `IGuidesys`, every test that logs in as a fresh guest will land in the tutorial. That overlay would break the tests that expect a plain lobby.

So `Login` takes an optional `tutorial` flag, defaulting to false. Inside the wait loop it resets the guide type to `NONE` whenever it sees `jingdianmoshi`, the way a player who has already done the tutorial would have it. I reset on every poll because the flag is set asynchronously when the server replies, so checking once before or after the wait could miss it. Another test should call `Login(true)`, wait for the first `UILead` hint on the classic-mode button, click it, then check the second hint and that the top of the UI stack is `MatchContainer`.